The installer's result codes have no single success value: the view treats `keiner` as success, while the main window treats `Unbekannt` as success. A failed run can then look successful, or a good one can look failed. Success needs one unambiguous value everywhere.

Right now the view's `install` and uninstall wrappers show the error notice whenever `fehler` is not `InstallationsFehler.keiner`. `StartInstallationAsync`, however, starts `error` at `Unbekannt`, and its own comment says that value doubles as success. It then checks `error == Unbekannt` before disposing the token source and showing the finish page. Two callers read two different values as "nothing went wrong". `Unbekannt` also covers a cancelled run and a run where nothing happened. I want one explicit success member, `OK`, that `installAsync`, `unInstallAsync` and `updateAsync` return on success, and every caller should compare against it.

`Unbekannt` stays as the initial value, so cancellation or no run no longer counts as success. The doc comments on both methods need updating. Every other place that checks the result, and each operation's return paths, still needs a look. Tests should pin down that a clean install and update return `OK`, and that a bad download or missing manifest returns `keinInternet`.